The generated custom-number-config providers (service contract, purchase, problem, change and others) read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each call site therefore needs a hand-written cast to int, bool, string or DateTime that has to match the default value passed alongside it. That is noisy, easy to get out of step, and a mismatch only fails at run time with an invalid cast. The readers should get correctly typed values straight from the helper, with the type following from the default, and keep the same NULL-to-default behaviour.

Today every read in LoadFromReader, and the ID read in the single-entity and collection loaders, looks like a cast wrapped around DataAccessHelper.GetValueFromReader(reader, column, default). The default already says which type the caller expects: 0 for the ID, SEQ_START, SEQ_END and LAST_SEQ_NUMBER; false for ENABLE, AUTO_GENERATE, REQUIRE_ON_SAVE, READ_ONLY_ONCE_SAVED and RESTART_SEQUENCE; string.Empty for the prefix, suffix, separator and label columns; DateTime.MinValue for LAST_SEQ_DATE. The cast then repeats that type. Since the helper returns object, each cast to int, bool or DateTime is an unboxing conversion, and it only works if the boxed value has exactly that type.

The root of the noise is that the helper's return type carries none of this. If GetValueFromReader becomes generic, with its result typed by the default argument, inference resolves the type at every call site and the casts are redundant. I prefer that to adding one method per type, such as a GetInt32FromReader and a GetBooleanFromReader. Those would need a matching choice at each of the many call sites, and the mismatch problem would simply move. With inference the default and the result cannot disagree. The helper itself is probably among the other files that change. Whatever it becomes, it has to keep returning the supplied default when the column is DBNull, because the comments here rely on that: NULL strings come back as "", NULL numbers as 0, NULL types as -1.

Once the helper is generic, this provider just drops the casts. The ServiceContractCustomNumberConfig constructor receives an int directly from the ID read with default 0. The boolean, string, int and DateTime properties are assigned the typed result. PrefixType and SuffixType are the one place where a cast stays. The default -1 infers int, and the explicit conversion to CustomNumberFixTypes is still needed because an int does not convert to an enum implicitly. Only the intermediate (int) goes away. The load-span checks, the Dirty guard and the SetLoadingStatus(false) call are untouched.

The same edit applies to the purchase, problem and change providers, which use DataDefinitionsBase.Identifier for the ID rather than a string literal. The change provider uses Int32 and Boolean spellings and spreads some calls over several lines. The other generated providers probably need the same treatment, and anything else that calls GetValueFromReader still needs a look. A caller that passes null as the default cannot have its type inferred and will need an explicit type argument. A caller that relies on getting object back will no longer compile.

The edge case I watch most is the column type. The old unboxing casts already failed if the provider returned, say, a decimal or Int16 for a number column. Whether the generic helper converts such values or unboxes strictly depends on how it is written, so I check that and keep existing behaviour for the column types these tables actually use. DateTime columns must still come back as DateTime, and a NULL date must still give DateTime.MinValue.

Tests should load a row with every column populated and check each property's value and type. They should load a row with the nullable columns NULL and confirm "", 0, false, DateTime.MinValue and -1 for the enum types. They should also confirm that the ID is read from the row in both the single and collection paths, and that a property already in the Dirty state is not overwritten.